The scan helper hands its engine process the shared memory map as a raw handle number, which the engine cannot reliably use, and the arguments fail if the map doesn't exist yet. The engine should locate the map itself, and disposing should end outstanding work.

Today the Arguments getter appends memoryMappedFile.SafeMemoryMappedFileHandle.DangerousGetHandle().ToInt32() after the UseMemoryMappedFile key. A handle value only has meaning inside the creating process unless it is inherited, and ToInt32 can overflow on a 64-bit handle. Reading the getter also dereferences memoryMappedFile, so it throws whenever the map hasn't been created. The preview helper is moving to a named map that the child opens by name. I'll do the same here: pass MapName and drop the doc remark about needing the handle first. I still need to confirm that this class's pipe suffix keeps its map name distinct from the preview's, and that the map is created before the process starts.

In Dispose, Stop still runs first. After it I cancel cancellationTokenSource and null it, so pending waits end before base.Dispose and the map are torn down, and a second Dispose skips the cancel. Tests should check that Arguments contains the map name rather than a number, and that Dispose cancels the token.